When a racer reaches a waypoint and the next waypoint number falls in a gap (for example waypoints 2, 3, 4 and then 8 as the last one), looking up the following waypoints by name finds nothing. The racer is left with no target to steer toward. It should fall back to the final waypoint and carry on racing.

In the "wayPoint" collision handler, the code sets nextwayPointObj with GameObject.Find("wayPoint"+nextwayPoint) whenever nextwayPoint is below lastwayPointNumber. It sets nextNextwayPointObj the same way for nextwayPoint+1. Otherwise both use lastwayPointObj. The comment right above already allows for out-of-order numbering, but the code only covers reaching or passing the last number. A gap inside the range makes Find return null. Everything that later reads these objects, probably steering and place ranking, then has nothing to work with.

I could make the range checks smarter or search ahead for the next name that exists. The simplest fix that matches the intent of the existing else branches is a null check after each lookup that falls back to lastwayPointObj. It covers the gap case without changing how levels are numbered. A test should build a level with missing waypoint numbers and check that racers still head for the last waypoint. Ranking tests that compare racers on the same next waypoint should still pass.